When a test fails in the middle of a battle, the battle stays running into the next test's restart and can break later tests. Also, several test classes each carry their own copy of the UI click helper. Restarts should leave a clean game, and tests should share one click helper.

The restart routine in TestGame quits FrameClock when GameSystem.Instance exists, then boots GameHost and waits for the lobby. If a test fails while a battle is active, nothing leaves the battle first. Its state probably carries over into the next boot. Leaving a battle normally goes through Client.GameModeChange(null), so I call that before FrameClock.Quit whenever Client is non-null. That releases the battle the same way a normal exit does, rather than tearing down parts of it by hand. Client may not exist yet on the first restart, which is why the null check is there.

Click is currently duplicated in LobbyWindowTests, WindowTests and UIBattleTests, and GuideTests inlines the same ExecuteEvents call. I move both overloads, GameObject and Component, into TestGame. The first three classes then pick them up through a static import. GuideTests keeps its own wrapper, because that wrapper also advances two frames. A test should check that a restart after a mid-battle failure still reaches the lobby.